The "Operadores X Unidades depositárias" transaction page (TImt084), where each operator (user code and name) is linked to the depository units they may work in, does not take part properly in the standard web page cycle. It does not produce its own HTML head, title, scripts and main form. It also does not send the values it needs back on post: the original header values, the grid's row count, the confirm and modified flags, and the mode. Without these, the page cannot work as a maintenance screen. It should render, post back to timt084.aspx, run its events, and clear fields correctly for a new operator or a new unit line.

The program already reads posted state: for example, it takes nIsMod_149 from the request through cgiGet. It also has the header and grid logic in its Draw and Process routines. What it lacks is the set of overrides the web page base class calls at each stage. These are the HTTP and HTML headers, the opening of the form, the closing of the form with its hidden state, the start event, content rendering and event dispatch. Until those exist, the framework probably never gets a complete page out of this program. The read side of the post also has nothing reliable to read.

I'll follow the same shape as the other generated transaction pages rather than putting everything into Draw. The header override sets the content type to text/html and adds the no-cache pragma. It writes the Form.Meta items, then the Form.Metaequiv items. If one of the http-equiv items is a content-type, that value becomes the response content type, and the default UTF-8 meta is left out. Otherwise the default UTF-8 meta is written. The open-form override writes:
- the title from Form.Caption;
- a BASE tag only when sDynURL is non-empty;
- the gxtypes, gxfrmutl and setevent scripts and the header raw HTML;
- a body with the keyboard handlers;
- the MAINFORM post to timt084.aspx with empty _EventName, _EventGridId and _EventRowId fields.

The important part is the close-form override. It has to carry Z21UsuCod and Z546UsuNom, so that on the next post the page can compare the original values against the current ones. It also has to carry IsConfirmed, IsModified, Mode and _MODE, plus sCallerURL. nRC_Grid1 is taken from nGXsfl_21_idx, so the grid loop knows how many rows came back. _GXBSCREEN is formatted to one digit. OPUIND1 and OPUIND2 come from A948OpuInd and A949OpuInd. These names must match what the post-reading code expects, so I still need to check each cgiGet name against them. The remaining overrides are thin:
- ExecuteStartEvent runs standaloneStartupServer and returns gxajaxcallmode.
- RenderHtmlContent calls Draw.
- DispatchEvents calls Process.
- HasEnterEvent is true.
- GetForm, GetPgmname ("TImt084") and GetPgmdesc return the form and the program's name and description.

The transaction also needs clear routines for both levels. For the operator level, the non-key routine blanks A546UsuNom, and the full routine also blanks A21UsuCod. Each blanked field sets its null flag to false. For the unit-line level, the non-key routine blanks A296UndNom, A950OpuInd, A948OpuInd and A949OpuInd. The full routine zeroes A109UndCod, calls the non-key routine, and then restores A950OpuInd from i950OpuInd. That order matters: a new unit line should start with the initial value of that indicator, not an empty string.

This goes together with the data store helper for timt084. It defines 25 cursors, covering key lookups, next and previous navigation, delete checks, and insert, update and delete for both the operator and the unit lines. The execute indexes the program uses should line up with that numbering, which I'll verify across both files.

A test should request the page and check the head. With no content-type in Metaequiv, there should be exactly one UTF-8 content-type meta and the response type should be text/html. When Metaequiv supplies a content-type, the response should use it and no default meta should appear. The form action should be timt084.aspx. All the hidden fields above should be present, with nRC_Grid1 equal to the number of grid rows drawn. A round trip should show that the Z values and the mode survive a post. Finally, starting a new unit line should give A109UndCod zero and A950OpuInd equal to its initial value.